In the role methods that enable and disable menu items, the loop over `menuStrip1.Items` stores each cast item in a local variable named `ToolStripMenuItem`. That is exactly the name of the type. It is hard to read, because every use of `ToolStripMenuItem.Name`, `.Text`, `.Enabled` or `.DropDownItems` looks like a static member access on the class. It also goes against normal C# naming for locals. I want the local renamed to follow camelCase so the code reads clearly. Menu behaviour must stay exactly the same.

Each role method walks `menuStrip1.Items` and casts every item with `as ToolStripMenuItem` into a local that is also called `ToolStripMenuItem`. It skips anything whose `Name` is empty. Then it branches on which menu it is holding. `logsToolStripMenuItem` and its sub-items get `isEnabled`. In one method, `disconnectToolStripMenuItem1`, `windowsToolStripMenuItem` and `helpToolStripMenuItem` are forced to enabled. In the other, `siteControlToolStripMenuItem` gets its own branch, and a final else disables items whose `Text` ends with `OPEN_MENU_ITEM_SUFFIX` and otherwise applies `isEnabled`.

The code compiles today because C# lets a local shadow a type name. The cost is readability. `ToolStripMenuItem.Enabled = true` looks like a static property set, and `foreach (ToolStripItem subItem in ToolStripMenuItem.DropDownItems)` looks like it iterates a static collection. The cast expression `item as ToolStripMenuItem` sits right next to the declaration of a variable with the same name, which makes it even harder to tell the type from the variable. A reader has to stop and work out which one is meant every time.

The fix is to rename the local to `toolStripMenuItem`. That is the lowercase form, it fits C# local naming, and it keeps the meaning obvious. I considered a shorter name such as `menuItem`. But the field names around it, like `logsToolStripMenuItem`, all use the full suffix, so the camelCase type name fits in better. I also considered using a pattern match, `item is ToolStripMenuItem x`, to fold the cast and the null check into one step. That is a real change in structure, though, and this is meant to be a pure rename. I leave the `as` cast and the null check as they are.

I need to rename every use, not just the declaration. That covers the `Name.Length` guard, each identity comparison against the field menu items, the `DropDownItems` loops in both the logs branch and the site-control branch, the `Enabled` assignments, and the `Text.EndsWith` check. Any use I miss would no longer refer to the variable, and would instead refer to the type. Here that would most likely fail the build, because `ToolStripMenuItem` has no static `Name`, `Text` or `Enabled`. So the compiler should catch a missed site, but I will still read each method in full. The type name in the `as` expression must stay unchanged. Other role methods in the file probably use the same pattern and also need checking.

No behaviour should change, so the tests should confirm the same enabled states as before. After each role method runs, the logs menu and its named sub-items should follow `isEnabled`. Disconnect, windows and help should be enabled in the first method. Items whose text ends with the open suffix should stay disabled in the second. Unnamed entries such as separators should keep whatever state they had.